The rice-and-mat test currently ends by having the player simply click the finished maki roll to take it off the rolling mat. It never covers the other thing a player does with a roll on the mat: holding the sushi knife and clicking the roll, which should lock the player onto the mat in context mode for cutting. I want the test to walk through that path too. The player picks up a knife, clicks the roll, and sees the mat lock. Then they step back out, put the knife down, and only then take the roll. This should finish with no logged errors.

Right now the rolling-mat scene in this test is wired only enough for rice spreading and picking the roll up. The mat gets a bare ContextObjectData with no type and no default camera settings. The MakiSpot spawn point is created inline and handed to the mat, but it knows nothing about its own mat or width. The hover window has a nigiri panel with a topping row, but the maki roll panel has no list elements. After the roll is assembled, the test waits a second and calls SushiJob4Tests.Take(maki) directly.

To exercise a knife click on the roll, the mat has to behave like a real context object. Entering context mode will probably read ContextObjectData.Type and DefaultCameraSettings. So I will set the type to ContextObjectsTypes.RollingMat and point DefaultCameraSettings at the cameraPoint the mat already uses. The spawn point probably consults its mat and width when the roll is interacted with, so I will set "mat" and "width" on it, using 0.3, which sits inside the 0.4 collider. Once the locked mat is up, the roll's hover panel is likely shown. That is why makiRollHover needs a "Filling" list element, mirroring the inactive topping row on nigiriHover, so the hover code finds a row to fill instead of an empty list.

For the knife itself, I do not want to duplicate the construction in SushiCutTests. There, KnifeInHand both builds the knife and picks it via ActionsManager. I am splitting that into an internal Knife(Vector3 place) that builds and activates the knife at a position, and KnifeInHand, which calls it at the origin and then picks it. Here I place the knife at (-0.6, 0.8, 1), make it clickable through SushiJob4Tests.Clickable, and take it with SushiJob4Tests.Take. That keeps this test on the same click-driven path as the rest of it, rather than calling Pick directly.

Then PlayerInput.ClickOn(maki) should lock onto the mat. The condition I wait for is Stand.LockedStand == mat, mat.locking false, and ContextStrategyController.Me.IsCurrentContextMode true. I wait up to 600 steps, matching the other waits. Checking that locking has ended matters, because otherwise the test could pass mid-transition and then step back during the animation.

Backing out is a right click via PlayerInput.Click(1). I then wait until context mode ends and Stand.LockedStand is Player.Me again. The player is still holding the knife, so Take(maki) would probably fail or swap items. After a short wait I put the knife down on a spot at (-1.2, 0.8, 1), then take the roll as before. The final Assert.Empty(errors.All) is kept and now also covers the lock and unlock, which is where a missing hover row or camera setting would surface as a logged error.

What the test should pin down is that a knife click on a finished roll lands the player locked on that specific mat, in context mode, with the lock animation finished. It should also show that one right click returns control to the player and leaves the roll available to pick up.